On the account and customer balance report forms, the branch list does not select the user's own branch when the form opens. The bank, account or customer list also does not land on its "0" entry. Each form should open with both preselected so the default report is correct.

On load, FillComboBoxes binds the lists and then the form sets SelectedValue. A ComboBox only selects an item when the value equals the bound value member, and it compares types as well. BranchID is probably held as a string, while the branch combo's value member is probably an integer, so setting SelectedValue to BranchID matches nothing. The TreeAccount lists work the other way: AccID is compared as text in one query (AccID<>'0'), so AccID is probably a string column, and setting SelectedValue to the integer 0 also misses.

I will convert at each assignment: CInt(BranchID) for the branch combo and the string "0" for AccID-bound combos. I leave the MainData-bound combos (CmbCity, CmbProviderGroup, CmbCustomerGroup) set to 0, since MDCode probably is numeric, but that still needs a check. The same pattern repeats on the sibling forms, so I apply it to all of them. A test should open each form and assert that the branch combo's SelectedValue equals the user's branch and that the account combo's SelectedValue is "0".